The SelraVik configuration singletons (unit of measure, currency, JS formulas, new features) load their XML through a separate handler instead of the add-in's shared XML loader. They should use the shared loader so the projects build together and settings files are read in one consistent way.

Today `UnitOfMeasureConfig` derives from `XmlHandler`. Its private constructor sets `FileName` to "UnitOfMeasure.xml" and calls `LoadConfigFile()`, which fills the units-by-type map and the alias and name lookups, all upper-cased. The add-in already has `ExcelAddIn.Utils.XmlHandle`, and `UIOptions` uses it. Its load entry point is `LoadConfiguionFile`. That name is oddly spelled, and it is unclear why, but it is the existing member. I call it as it is rather than rename it everywhere. I write the base type fully qualified instead of adding a `using ExcelAddIn.Utils`, because inside `SelraVik.Utils` a short name would probably be ambiguous or resolve to the wrong handler.

The same swap has to happen in `NewFeatures`, `CurrencyConfig` and `JSFormulaConfig`. `UIOptions` needs to become public so the SelraVik code can reach it. The shared handler probably resolves files relative to the module folder, so the path helpers still need a look. A test should check that `GetInstance()` still loads the units, that Mass/Weight and Volume types are present, and that an alias in any case maps to the right upper-cased name and type.